The JSON helpers in CoreNet declare a temporary result variable, assign it inside try/catch, and return it at the end. The pattern is noisy and hides the flow. Simplify the deserialize helper and ObjToFile so each branch returns directly, with behaviour unchanged.

The generic deserialize helper declares `T result`, assigns it from `JsonConvert.DeserializeObject<T>(value)` in the try and `default(T)` in the catch, then returns it after the block. ObjToFile does the same with a bool: true after the directory is created and the text file op is written and closed, false on any exception. I want each branch to return its value in place. C# allows returns inside try and catch, and both branches always return, so the compiler stays satisfied with no trailing return. Wrapping everything in an expression or a helper would change more than needed, so a plain early return is the right fit.

Any finally or using-style cleanup inside ObjToFile still runs before the return, so the Close call keeps working. Callers see the same results. Bad JSON still gives default(T), and any failure still gives false, as the comments say. Existing tests should still pass: valid JSON, invalid JSON returning default, a successful write returning true, and an unwritable path returning false.